The chart rendering code is full of bare magic numbers. The drawing switch branches on mode values 4, 1, 3 and 9. The cursor check compares against 0. The undefined cursor coordinate is written as the literal -999.25 in several places, including the cursor's own initialisation. A reader cannot tell which rendering mode or sentinel a number means, and it is easy for one copy to drift from another. The behaviour should stay exactly as it is, but these values should be expressed through named, shared definitions so the intent is readable and the sentinel is defined in one place.

In the paint path, the code switches on m_pSetting.Mode twice, once for the secondary Y axis and once for the primary. In each switch, case 4 draws bars in a group layout, and cases 1, 3 and 9 draw the normal curves. The picking cursor is drawn only when the pick mode is set and m_nCurCursor is non-zero. The cursor update code checks CursorPoint.Y (when YasX is set) or CursorPoint.X against -999.25 to decide whether the cursor has a valid world position. The cursor class initialises m_nCursorW to (float)-999.25, so the same sentinel lives in two files as a raw literal.

I want names here rather than comments. The switch cases become CRenderSetting.modeBar, modeNormal, modeCrossSection and modeDistribution. These must be compile-time constants on CRenderSetting, because C# case labels require constants. They must also keep the values 4, 1, 3 and 9 so that Mode, which stays as it is, still selects the same branches. The cursor test uses CursorType.BY_CURSOR_NONE. For that comparison to compile, m_nCurCursor probably has to be typed as CursorType, or already is, so its declaration and the places that assign it need a look. BY_CURSOR_NONE must be the zero member.

The sentinel matters most. The cursor initialiser stores (float)-999.25, and the renderer compares a coordinate against the double literal -999.25. That value is exactly representable, so the two agree today. Still, the literal is scattered, and a typo in one copy would silently break the "undefined" check. Putting BYUNDEFINEDFLOAT on BYConstants and using it in both the initialiser and the comparisons keeps them from diverging. It should be declared as a float constant equal to -999.25, or one that converts exactly, so that equality still holds.

No behaviour should change. A test should confirm that each named mode still routes to the same drawing branch. It should confirm that a freshly constructed cursor still reads as undefined, so World2Screen is skipped. It should also confirm that the cursor is not drawn when no cursor type is selected.